Daily statistics are grouped by UTC+8 local day, but minutes from 00:00 to 08:00 local time are counted as part of the previous local day. Each minute should fall into the local day that actually contains it, so per-day statistics come out right.

Right now getDayStart floors timeIndex to a UTC day boundary (multiples of MINUTE_PER_DAY) and then subtracts MINUTE_PER_HOUR*8. The result looks right only for minutes in the first 16 hours of a UTC day. A local UTC+8 day runs from k*1440−480 to (k+1)*1440−480. Minute 1000 is 16:40 UTC, which is 00:40 local, so it belongs to the local day starting at 960. The current code returns −480 for it, which is the previous day. Minute 2000 happens to come out right at 960.

The fix is to shift into local time before flooring. I add 480 minutes, floor to a day boundary, then subtract 480 again. Subtracting after flooring only moves the result, not the boundary where days split. I also need to correct the doc comment, which describes the wrong behaviour as if it were intended. Whatever reads data through readFromDatabase probably gets the corrected grouping with no other changes, but the callers still need a look. A test should fix the exact boundaries: 959 maps to −480, while 960, 1000 and 2000 all map to 960.